On the DC9311, choosing stop mode 7 or 8 (the "KWA" conditions) for a program breaks the parameter editor. The unit lookup asks for a third channel, which the 9311 does not have. These stop modes should simply show no unit, as mode 6 already does.

GetSTOM_Unit maps the stop-mode value iSTOM to a Y-axis unit string. Modes 5 and 6 are handled directly: 5 returns "s" and 6 returns an empty string. Modes 7 and 8 fall through to GetChanelUnit(Model, 2), which asks for a third channel. The 9311 has only two channels, so that lookup is wrong here and probably throws or returns garbage. That would happen as soon as the editor switches to a program using one of these modes.

The simplest fix is to return "" for 7 and 8, the same as 6, and to update the comment so it covers 5 to 8. Guarding GetChanelUnit for out-of-range indices would hide the issue rather than state what the device actually has. A test should set a program's STOM to 7, open the editor and switch to that program. It should then check that STOM_Unit and STAM_Unit are both empty. STAM_Unit probably shares this path, which still needs a look.